On iPhone, which does not play audio through the Android native path, a player who re-records a voice line still hears the old recording. After a second save, the first clip stays cached and keeps playing, so re-recording looks broken. Saving a voice should always make the next playback use the newest recording on every platform, and the Android native streams should not be used at all off Android. The audio tests also need to be able to prove this, which the zero-byte placeholder voice files they write today cannot do.

The audio tests fake saved voices by writing zero-byte files into the Voice folder under Application.persistentDataPath, in both GameRunPlaysLayersFadesLanesAndPlaysRunSounds and SavedVoiceIsLoadedAndPlaysInsteadOfTheRevealSound. That is enough on the Android path, where the file is only handed to AndroidNativeAudioPlayer by its path and never decoded. It is not enough for the case I care about now. Off Android, the voice probably has to be loaded into an AudioClip, and an empty file gives no clip and no length. It certainly gives nothing that could show a second recording differs from the first.

So the first step is a small helper, WriteWav(VoiceType, frames). It writes a minimal valid PCM WAV: a RIFF header, a 16-byte fmt chunk for mono, 8000 Hz, 16-bit, 2-byte block align, and a data chunk of frames*2 zero bytes. The helper creates the Voice directory itself and names the file after the VoiceType, so both existing tests lose their hand-rolled Directory/File calls and just ask for 800 frames. Varying the frame count is what makes recordings tell apart: at 8000 Hz, 800 frames is 0.1 s and 1600 frames is 0.2 s.

In SavedVoiceIsLoadedAndPlaysInsteadOfTheRevealSound I no longer keep the full path string around, so the exact-equality check against AndroidNativeAudioPlayer.GetPath becomes EndsWith("/Voice/BallBorn.wav"). That still pins the folder and file name without tying the test to the exact absolute form of persistentDataPath. It probably also tolerates the path being built or normalised slightly differently on the player side. I still need to confirm GetPath joins with forward slashes under the test runtime.

The new test, ReRecordedVoiceReplacesTheCachedClipOffTheNativePath, sets GAME_PLATFORM to IPhonePlayer before Boot so the game takes the non-native route. It registers BallBorn in ExistsVoiceMakers, writes an 800-frame file and fires VoicemakerController.onSavedVoice. It then overwrites the file with 1600 frames and fires onSavedVoice again. After a character is created and 0.1 s has run, it asserts the player object holds a child AudioSource named "BallBorn" that is playing. It asserts the clip length is 0.2, meaning the second recording, and that AndroidNativeAudioPlayer.Streams stays empty. If the loader caches per VoiceType and ignores the second save, the length comes out at 0.1 and the test fails. That is the bug I expect the production side to fix by dropping or replacing the cached clip whenever a voice is saved.

There are edge cases to keep in mind. The environment variable is process-wide, so TestBase or the runner reset probably has to clear GAME_PLATFORM between tests, or later Android-path tests would silently switch route. That still needs a look. Comparing 0.2f with exact equality is fine only if the clip length is computed as frames over frequency; 1600/8000 should give that reliably. The overwrite also happens while the first clip may still be loaded, so the loader must reread the file rather than trust anything keyed on the path.

Beyond this file, the player-side voice loading for non-Android platforms has to invalidate on save, and the AudioSource it creates must be named after the voice so the test can find it. The other test files being touched alongside are unrelated suites, so nothing there constrains this.